Members of the publishing-restriction enum are renamed so the scheduled publish and unpublish kinds read as timed actions. The hidden-version kind also needs one consistent name. The contract edit dispatcher still uses the old names, so the string-to-kind lookup and the edit-building code have to follow. Otherwise the build breaks and operations map inconsistently.

The dispatcher has a string-keyed lookup with an ordinal comparer. It maps the operation names "publish" and "unpublish" to PublishingRestrictionKinds.Publish and PublishingRestrictionKinds.Unpublish. Elsewhere in the dispatcher, the edit is built by checking flags on those same members, and the hide-version value is gated on a Hidden flag even though the lookup uses HideVersion. With the enum members now being PublishAt and UnpublishAt, and HideVersion being the only hidden kind, the old references no longer match the enum.

I update both places: "publish" and "unpublish" map to PublishAt and UnpublishAt, and the HasFlag checks use PublishAt, UnpublishAt and HideVersion. The string keys stay as they are, so callers keep sending the same names. I still need to search the rest of the code for leftover uses of Publish, Unpublish and Hidden, since those files likely change too. A test should show that each string key resolves to the expected flag. It should also show that a "hideVersion" operation sets the hide flag on the resulting change.